The settings screen built for the headless game lacks the control tab's hotkeys and its "press a key" message line. Players and the scripted tests cannot see which key each action is bound to, for example Engage bound to Space. The hotkeys should appear only while the control tab is open and stay hidden when another tab such as gameplay is chosen.

Today the settings setup wires the General, Control and Gameplay tab buttons and then goes on to the checkboxes. Nothing gets built for the SettingViewController fields that hold the hotkeys and the message text, so the controller has nothing to write key names into. Wiring each field by hand would be long and would break whenever a field is added. Instead I can walk the controller's public fields by reflection and pick out the names starting with "Move" or "HotKeyBtn_", or containing "SelectContainer_". For each one I create a child of ControlSettingView under the field's name and assign it. Because the objects sit under that view, they hide along with the tab.

One case needs care. The movement entries and the ones starting with "CharacterSelect" show their key on a nested Button, so for those I go one level deeper. Each hotkey gets an Animator, which probably marks the key that is waiting for input, and a child Text that shows the binding. The messageText goes in through Parts. A test should open the control tab, find "ControlSettingView/HotKeyBtn_Engage/Text: Space", and then confirm that HotKeyBtn_Engage is gone once the gameplay tab is selected.